Several of the state machines name their state enums with short, meaningless identifiers: the enemy base class uses `af`, the enemy force uses `k`, spells use `ae`, and the guide line uses `aa`. Every comparison and transition in these classes and their subclasses reads like `m_State == af.DEAD_CAMERA`, which says nothing about what the type is. This makes the code hard to read and hard to search, and it invites mistakes when someone adds a new state or a new subclass. These enums should have a clear, consistent name that says they are states. Behaviour must not change.

Each of these classes nests an enum of states and passes it as the generic argument to its base: `N5UnitEnemyBase` derives from `N5Unit<N5UnitEnemyBase.af>`, `N5EnemyForce` from `LsState<N5EnemyForce.k>`, `N5Spell` from `LsState<N5Spell.ae>`, and `N5GuideLine` from `LsState<N5GuideLine.aa>`. The enum members already carry meaning, such as READY, ALIVE, DEAD_CAMERA, DEAD, ATTACK and AIMMING. The state coroutines are matched to those member names, for example READY_STATE and END_STATE. Only the enum type names are opaque, and they differ from class to class for no visible reason.

I'll rename each nested enum to `State` and leave the members alone. Since each one is nested, `N5UnitEnemyBase.State`, `N5Spell.State` and the others don't clash, and subclasses can keep writing the short `State.DEAD` through inheritance. A single shared top-level enum would be wrong, because the member sets differ. Renaming members would be wrong too, because the coroutines are probably looked up by member name. That is also why AIMMING keeps its spelling.

What else has to move: every reference in the subclasses, which are `N5UnitEnemyBoss`, `N5UnitEnemy01`, `N5UnitEnemyLeader`, `N5SpellFireball` and `N5SpellThunder`, including the fully qualified `N5Spell.ae.DEACTIVE` forms. The doc comment on the enemy base that mentions "the af values" needs the new name as well. Other files that use these types from outside probably need the same update, and I'll search the project for them. One edge case is that `State` could shadow some other `State` type in scope inside these classes, so I'll check that nothing else by that name is referenced there. There's no runtime logic to test. A clean compile is the main check, plus a quick play-through confirming that enemies still pass from DEAD_CAMERA to DEAD and that spells still reach DEACTIVE.